Keyword search in the document manager returns documents that should have been excluded. When a search keyword is combined with other filter conditions, the results that come back from grouping are looked up against the full document cache, so documents that failed the filters can still appear. Search results should contain only documents that satisfy the active filters. Also, when an error occurs during the search, the method should return an empty list instead of partially processed data.

Right now the method narrows lstDoc with whereCondition and then applies the keyword match on DocumentName, ContractID, ContractTitle and the other fields. After grouping, each grouped document is resolved by looking up its DocumentUrl in lstdocCache. That cache is the unfiltered set, so every match there ignores the whereCondition filtering, and a document from outside the filter can come back in searchDocuments. I want the lookup to run against the already filtered set. Inside the keyword branch, before lstDoc is replaced by the keyword query, I'll take a snapshot of it into a list, lstFilteredDoc, and use that snapshot in both grouping loops, the one over grpResult and the one over grpResult2. The snapshot has to come before the reassignment, because the reassigned lstDoc is the keyword-filtered query the groups are built from. It also has to be materialized with ToList so it isn't re-evaluated on every FirstOrDefault. I can't reuse lstdocCache with the where condition applied again, since whereCondition is a dynamic string and applying it twice would just duplicate work.

In the catch block lstDoc could be left half filtered or hold a query that is still lazy, so I'll reset it to an empty list before logging the error. A test should check that a keyword search with a restrictive condition never returns documents outside that condition. A second test should check that an exception makes the method return an empty list.